The main menu's scene is identified by the bare build index 1 in many places: scene-load calls and checks that decide whether prompts and overlays appear. This is hard to read and fragile if the build order changes. The main menu scene should be referred to by one named, shared value.

In this file, two places gate UI on Application.loadedLevel == 1. One is the "Account found" login prompt shown when device login data arrives. The other is the "No connection" retry overlay shown when automatic registration fails while the create panel is hidden. The same literal 1 appears across other UI classes, both in loadedLevel checks and in Application.LoadLevel(1) calls. Nothing in the code says outright that 1 means the main menu; only comments and flag names such as showWasKickedFromFriendGameAtMainMenuLoad hint at it. If the scene order in the build settings changes, every copy has to be found by hand.

I'll compare against MenuScenes.MAIN_MENU, a named constant that every caller shares. Its namespace (network.entrypoint, imported where needed) is also updated elsewhere. Behaviour should not change as long as the constant holds 1, and that is worth checking. The comment here that still says "scene index 1" can stay accurate but should probably be reworded.